When the camera is off a long side of the floor but close to one of its corners, the floor marker snaps onto the short neighbouring side instead of sitting on the long side level with the camera. The marker should stay on the side the target actually faces.

The clamp in FloorBounds runs two passes over the corners. Pass 0 picks the corner nearest the target t. Pass 1 then picks another corner by the same squared-distance measure, and the edge between the two corners is used to clamp t. On a long, narrow floor this goes wrong near a corner. Take a target off the long west side close to the north-west corner. The north-east corner at the end of the short edge is nearer than the far end of the long side, so the clamp uses the north edge and the marker ends up at the corner. A second-nearest rule is the wrong question for this. What matters is which edge from the nearest corner the target lies along.

So pass 1 should pick the corner whose direction from closestPoint, normalized, has the largest dot product with t minus closestPoint. The loop keeps the smallest value, so I negate the dot product. Pass 0 stays on squared distance. I still need to check three edge cases. First, the corner equal to closestPoint gives a zero direction and a score of 0. How the loop skips it, and the starting minLength, decide whether it can still win. That matters when the target is outside beyond the corner and every real edge scores positive. Second, a diagonal corner could score highest on odd floor shapes. Third, the camera test needs the camera's hold and its fix. A test should hold the camera at (-20, 14, 20) and expect the ClosestPoint marker at (-15, 0, 20).